The power-supply voltage and current properties on this shared packet class convert each raw reading with an explicit float cast that adds nothing. This is noise, and code analysis flags redundant casts. The readings should stay exactly the same (millivolts/milliamps to volts/amps), with simpler code.

Today PowerSupply0Voltage, PowerSupply0Current, PowerSupply1Voltage and PowerSupply1Current each read a raw word through the indexer (this[34], this[35], this[37], this[38]), cast it to float and divide by 1000.0f. The divisor is already a float literal, so C# promotes the left operand to float anyway, and the cast is redundant. I drop the cast and keep the float literal. Writing 1000 instead would turn this into integer division and lose the fraction, so the f suffix has to stay.

This only holds if the indexer returns an integral type such as int, uint or ushort. Those convert implicitly to float. I still need to check its declared type. If it returned double, the expression would become double and the property would no longer compile. If it returned decimal, mixing it with a float would fail to compile. The other changed files probably get the same cleanup. A test should check that a raw value such as 12000 still gives 12.0f, and that a non-multiple like 3305 keeps its fraction, 3.305f.